The shared setup for the Sobre tests seeds an ENVIADO envelope with no generated XML. That no longer looks like a real sent envelope, so the tests may fail or exercise the wrong path. The fixture should seed a realistic sent envelope so the existing tests stay meaningful.

The test runner in SobreTests wipes FECab, SobreRechazoDGI, Sobre and Empresa, then inserts two companies, one Sobre row and two DGI rejections (E01 and E02) before every test body. That Sobre row is in state ENVIADO with a receptor id of 211000 but sets no SobreXMLGenerado, so the column falls back to its default, probably NULL. A sent envelope without generated XML is not a realistic state. The code under test probably now reads that column or requires it for envelopes that have been sent, so the seed needs a value.

I'll add SobreXMLGenerado to the column list and give it a minimal '<CFE/>'. That is enough to show the XML exists without coupling the tests to its content. Setting it in this shared seed, instead of inside individual tests, keeps every test starting from the same consistent row. The reset order and the rejection rows stay as they are. Tests that later rely on the XML should check that it is present rather than compare it to a full document.